Reopening the leaderboard panel soon after closing it can go wrong. The close animation finishes in the background, and the panel can end up hidden or shrunk while it should be showing. Also, closing the panel mid-scroll can leave the high frame-rate request active. Reopening before the first page arrives can also restart the loading. Showing and hiding quickly should behave cleanly.

In Hide, the background fades out with DOFade(0, 0.3f), and an OnComplete callback deactivates the GameObject. If Show runs during that fade, it resets alpha and starts new tweens, but the old tweens are still alive. The old callback then fires and calls SetActive(false) on a panel that should be visible, and a running scale tween on _panelRectTransform can shrink it. I'll call DOKill on _background and _panelRectTransform at the start of Show. That is simpler than guarding the callback with a flag, and it handles every stale tween at once. Separately, Update stops once the object is deactivated. So if _isScrolling is still true, the matching PopObject on _fpsService never runs. I'll release it in the Hide callback and clear the flag.

Show calls OnGoToTopPressed again when its scale-in ends. If rank 1 is not loaded yet, that resets _loadingDirection and calls SetLeaderboard while a load is already running. Checking bLoading skips the duplicate reload, and I'll update the doc comment to say so. The SSO dialog root has the same Hide/Show race, so it gets matching DOKill calls. Tests should cover Show during Hide (panel stays active at full size), Hide mid-scroll (the fps request is popped exactly once), and go-to-top while loading (no second load).